Assigning a default value to an optional scalar field that is still unset does nothing. Setting zone_id to 0 or is_global_overview to false on a fresh message leaves the field absent, fires no property-changed notification and keeps it off the wire. There is no way to send an explicit 0 or false unless a different value was assigned first. Any assignment to an unset optional scalar should mark it present, raise a change and be serialized, as the string fields already do. This matters because the receiver treats "explicitly zero/false" differently from "not provided."

Each optional scalar property stores its value in a nullable backing field, such as __pbn__zone_id, and presence means that field is non-null. ShouldSerializezone_id returns whether it is non-null, and Resetzone_id sets it back to null. The getter reports GetValueOrDefault(), so an unset field reads as 0 or false. The setter guards its early return with "if (zone_id == value) return;", which means it compares through that getter. On an unset field, assigning 0 matches the reported default, so the setter returns before storing anything. The field stays null, ShouldSerialize stays false and no OnPropertyChanged fires. The existing comments describe exactly this, so it was known behaviour, but it is not what callers need.

The cause is that the guard looks at the defaulted value rather than at presence. My fix is to compare the backing field itself: "if (__pbn__zone_id == value) return;". With a nullable on the left, C# uses lifted equality, and null == 0 is false. The unset case therefore falls through, stores the value and notifies. Once a value is present the comparison behaves as before, so reassigning the same value is still a no-op with no event. I could write an explicit HasValue check combined with the getter comparison, or drop the early return altogether. The first is wordier and does the same thing. The second would raise spurious change notifications on every redundant assignment. Comparing the raw slot also matches how the string setters already behave, since they use string.Equals on __pbn__name and so on. All fields end up following one rule.

This applies to every optional ulong, uint, bool and float setter in this file. That includes zone_id (in both places), sim_id, the overview flags, the slot and job counts, pay, the career levels, buff_bucket, buff_bucket_total, ingredient_quality_enum, dining_spot_count and advertising_type. The same pattern sits in sibling message files such as SetBusinessData, RetailEmployeeRowData, RetailEmployeeSkillData and GameplayPerk. Those need the same edit and their explanatory comments rewritten, because those comments currently promise the old "stays absent" behaviour. Here I also reword the comment on zone_id and on is_global_overview. The doc comment on the string field currently contrasts it with "the value-type flags", which is no longer a contrast, so I drop that phrasing. The summary on the ShouldSerializezone_id method says it is true only after a setter does something, and its wording probably needs a look too.

Floats need care. Lifted equality on float? still treats NaN as unequal to NaN, so assigning NaN always stores and notifies, and the existing comment on buff_bucket_total remains accurate. When a value is present, -0f still compares equal to 0f, so switching between them is ignored. On an unset field, though, assigning -0f now stores it, which is the intended behaviour. After a Reset call the field is null again, so assigning the default stores it and notifies once more. That is consistent with the new presence semantics.

Anything that relied on "assign default to keep the field off the wire" will now send an explicit value. Callers that build messages by assigning every property unconditionally will emit more fields. That is probably acceptable and is the point of the request, but call sites that depended on the old skipping may need a look.

Tests should cover several cases on a fresh message. Assigning 0 to zone_id, or false to a bool flag, should make ShouldSerialize true, raise exactly one PropertyChanged, and serialize bytes that include the tag with value 0. A second identical assignment should raise nothing. After Reset, the next default assignment should store the value and raise a change again. The float edge cases should be pinned as well: NaN assigned twice notifies twice, and -0f over a stored 0f is ignored.